The build-out code still refers to the old enum members and types, such as ecv_ErrorLevel.Error and ecv_BuildOutSpatialBldgShapeModel.POINT. These no longer match the renamed shared enums, so the module does not line up with the rest of the project. Numeric build-out should use the current names, and its failures should be reported at a consistent, clearly critical severity.

In the numeric build-out model, the branch that decides whether to load building points compares aModifiedLUEnv.SpatialBuildingType against ecv_BuildOutSpatialBldgShapeModel.POINT. The spatial model in the related code now compares against ecv_BuildOutSpatialBuildingType.POINTS. I'm switching the numeric path to that same enum and member. The point-loading branch, with its local stats1 passed by ref, should then behave exactly as before.

The two catch blocks here wrap failures of the numeric model and of the constraint-area construction in BuildoutException with ecv_ErrorLevel.Error. Other call sites are moving to a smaller level set: Critical, Fatal and Information. I'm mapping these two to Critical rather than Fatal, which matches the schema-creation failures in the related code. I still need to check whether any handler filters on the old Error level, because that behaviour would shift. A test should confirm that the points branch still runs for a point-type land use, and that a thrown exception carries the Critical level.